Loading the backup list for restore breaks when the sa password (or the machine name) contains characters such as ';' or '='. The connection string gets mangled and the connection fails or uses the wrong credentials. The list should load with any password the server accepts. A failure while reading the backup history should also not leave a server connection open behind it.

DataSetLoad currently builds its connection string by pasting the machine name and sa password into text, with a space on each side of the password. That makes ';' or '=' in either value act as a separator rather than part of the value. Escaping these characters by hand would be fragile. SqlConnectionStringBuilder already quotes values correctly, so I set DataSource, InitialCatalog "msdb", UserID "sa", Password and Pooling false on it and take its ConnectionString. The padding spaces also go away, so the password is passed exactly as given. The existing null check on conStr stays, though it is probably dead now.

The second problem is ordering. conn.Open() runs before the adapter's Fill, and the try/finally that closes conn only starts afterward. If Fill throws, conn is left open. The adapter opens its own connection from conStr, so conn is not needed before Fill. I open it as the first statement inside the try, and the finally then always closes it.

A test should load the backup list with a password containing ';' and '=' and get the rows. It should also pin down that a failed load leaves no open connection.